The viewer test for the QFN family is skipped. After the pullback box is ticked, Search lists no part, and nobody has traced why. The same kind of failure skips the PLCC case of the QFP viewer test. I want both tests to run and pass, so the viewer's list, search and filter path is actually checked. That means finding out whether the form or the test is at fault, and fixing whichever it is.

The test first clicks Search with empty boxes and expects every "F" row to be listed. Listing a part probably fills the dimension text boxes from that part. So when the test then types a pitch and searches again, the stale values in the other boxes narrow the filter. Later the test sets TextBoxPitch and ticks CheckBoxPullback in the same UI block. The pullback handler runs Demo, Reset and ListView1.Clear, so it probably wipes the pitch just typed before Search runs. The form may also be at fault. The clearing routine stops early when ZENVEREXComponent is non-empty. That name is probably also set when a part is shown from the viewer list, which would make Reset a no-op there. It should test MainForm1.ZENVEREXComponent instead, so that only a part handed on from the master Search keeps its fields.

In the test, I click ButtonReset after the first listing and before typing any filter. I also tick pullback before setting the pitch, not after. The assertions should stay as they are: zero parts for 0.65, then exactly one part for the "T" row's pitch with pullback on. The QFP theory needs the same Reset, and its PLCC case can be unskipped too, since CQFP and PLCC also lock the boxes.